The "Print Calendar" menu item does nothing: PrintCalendar is an empty method, so choosing it shows no preview and prints nothing. The day sheet already opens a print preview. The month calendar should work the same way. It should open a maximized, landscape preview of the displayed month from which the user can print. Printing from the preview must also work under Mono. There the preview window's Print button currently has no effect, so users on Linux cannot print the day sheet either.

PrintCalendar has an empty body, so mnuPrintCalendar_Click leads nowhere. PrintDaySheet is the model to follow. It builds a PrintDocument, puts it in a PrintPreviewDialog, maximizes the dialog and shows it modally, and printing starts from the preview. I follow that pattern rather than calling Print directly. The user gets to see the month before using paper, and the two print paths behave the same way. The month grid is wide, so the document is landscape with small 25 margins. It draws through objPrintCalendar_PrintPageCalendar, and that page handler probably needs a check of its own. It now resets the holiday display flags first, because the month on screen has already marked its holidays as shown and they would otherwise be skipped on paper. I focus the active main panel (pMain1 or pMain2, depending on intMain), wrap the whole thing in the same swallow-the-exception style the file uses, and dispose the document once the dialog closes.

Under Mono the preview dialog's toolbar is an old-style ToolBar whose Print button, tag 0, does nothing. .NET's dialog has no ToolBar and prints on its own. So a helper walks the dialog's Controls. It hooks ButtonClick on any ToolBar it finds, and on tag 0 it prints the document with a StandardPrintController so no second progress dialog appears. On .NET the loop finds nothing and changes nothing. Setting the control's Tag marks it as hooked, so reusing printPreviewDialog1 does not attach a second handler and print twice. The day sheet path creates its own dialog and needs the same call.

Tests should render the calendar document's page into a bitmap by invoking OnPrintPage. They should check that items, holidays and birthdays appear, and that completed items appear only when asked.